The test files' comments carry tracker references such as "Issue 10:", "job 23/24:", "job 21:", "job 2:" and "job 4:", and the companion tests add "#37 item 3" and "Job 13's test". Those numbers mean nothing to someone reading the tests without that tracker, and they will go stale. Each summary and test comment should describe only the behaviour the test checks, with the ticket labels gone. The prose describing each scenario should stay as it is, so the tests still read as plain descriptions of what a user does and sees.

Today the ProfileTests class summary begins with "Issue 10:". Several test comments begin with job labels: "job 23/24:" on the club join and inbox scenario, "job 21:" on the swipe and straddle guides, "job 2:" on the NFT wallet search, and "job 4:" on the watched player's note and label. After each label, the comment already says in full what the test does, what the user sees, and why an assertion such as the 4.00 pot holds. The labels add no information for a reader, and they point at a numbering that lives outside the code.

I will strip just the label prefix from each comment and keep the rest of the sentence word for word. I will not rewrite the prose, because it is deliberately phrased in the game's own terms and matches what the asserts check. The sibling ProfileExtrasTests file gets the same treatment, and one spot there needs care. One comment refers to "Job 13's test in ProfileTests", and dropping the number would leave a dangling reference. That cross-reference has to be reworded to name what it means, the avatar change in ProfileTests run as a guest, so the pointer still resolves for a reader. The same file also carries "#37 item 3", a trailing label at the end of a sentence, which I drop entirely. Other test files probably carry similar prefixes, and I should search the test project for "job ", "Issue " and "#" patterns so the cleanup is consistent.

This is a comments-only change. No test names, attributes, inputs or asserts move, so the suite's behaviour stays the same and nothing new needs pinning down. The check is that the tests still build and pass unchanged, and that no comment is left with an orphaned reference to a number that was removed.